The archive viewer's layout panel file imports things it no longer needs: a `Resources` alias and the Surveillance LayoutManager namespace. These stale imports clutter the file and invite ambiguity as resource classes are reorganised. The imports should be trimmed with no change in behaviour.

Right now the layout panel file in `GARVOLIX.ViewModels.Player.ArchiveViewer.LayoutPanel` aliases `Resources` to `GARVOLIX.ViewModels.Player.Resources`. It also imports `GARVOLIX.ViewModels.Surveillance.LayoutManager`. Resource access is being reshuffled elsewhere; some files, for example, now reach `GARVOLIX.ViewModels.Resources` directly. A leftover alias named `Resources` could silently change what that name binds to. The LayoutManager import looks unused here. I'm dropping both instead of rewriting the alias, because the file probably doesn't need it. Lookup through the enclosing `GARVOLIX.ViewModels.Player` namespace should still find `Player.Resources` by its simple name.

I still need to check every `Resources.` reference and any LayoutManager type in the file. Each one must still resolve to the same target after the imports go, and if one doesn't, I'll qualify it explicitly. I'm not changing any logic. The check is a clean build, with the layout panel's strings showing the same text as before.